When a commit or a full rollback fails, the database layer throws a NullReferenceException from its cleanup instead of the real database error, so the cause of the failure is lost. A failed full rollback also gets retried through the error path. Separately, cached DataSets with dates converted to the user's time zone are shared by every instance with the same cache key, so a second user can get the first user's converted dates. Failures should surface their real error, and each user should get cached data in their own time zone.

When Commit's call to currentTransaction.Commit() throws, the catch calls ThrowAndLogException with throwException set. That calls Rollback, which still finds currentTransaction set and clears it. Control then reaches Commit's finally, which calls currentTransaction.Dispose() on what is now null. That NullReferenceException replaces the exception being logged and thrown. Rollback has the same problem on its full-rollback path. If currentTransaction.Rollback() fails, the catch goes through ThrowAndLogException, which calls Rollback again while the field is still set. So the same transaction is tried a second time, and the outer finally then dereferences a field that the inner call has nulled.

My fix is to copy currentTransaction into a local at the top of both methods and dispose the local in the finally blocks. For the full rollback I also set currentTransaction to null before calling Rollback on the local. Then the re-entrant Rollback from the error path sees no transaction and does nothing. I prefer this to guarding every Dispose with a null check, because that would leave the double rollback in place. The savepoint path keeps the field, since a partial rollback leaves the transaction open. Setting the field to null again in the finally blocks does no harm.

For the cache, GetDataSet runs ConvertToUsersTimezone before the result is stored. The MethodCache key is built only from CacheKey, the procedure name and the parameter values, so instances that share a cache key share one user's converted dates. I add Username to the key values and update the comment that describes the sharing. A test should create a second Database with the same cache key but a different Username and check that the procedure is called again rather than served from cache. It is also worth a test that a failing commit surfaces the original exception rather than a NullReferenceException.